The hemoglobin parsing in the Diaspect protocol is hard to trust because its names contradict what they hold. The value with one decimal place is labelled as g/L, and the whole-number value is labelled as g/dL. The hemoglobin field name is misspelled, and the parameter that counts decimal places is named as if it were a separator. Please correct the naming so the code reads truthfully, without changing any parsed results.

GetResult takes the raw hemoglobin field and formats it twice with RemoveLeadingZeros. It calls it once with 1, which puts a point before the last digit, so "01234" becomes "123.4". It calls it again with 0, which leaves a whole number. The one-decimal result goes into hemoglobinGl and the whole number into hemoglobinGdl. That is backwards: a g/dL reading carries the decimal, and the same digits without the point are the g/L value. The TestResult constructor receives them as its second and third arguments in that order. I want to keep that argument order exactly as it is, because it is probably already correct. I should still confirm against TestResult's parameter names that the second slot is g/dL and the third is g/L. So the fix is to swap the variable names and keep which formatted value lands in which position. I will not touch the formatting calls. Swapping the calls would change the output.

In the same spot I'll fix the hemoglobinFiled typo. I'll also rename RemoveLeadingZeros' decimalSeparator to decimalPlaces, since it is a count subtracted from the length, and the doc comment already talks about it that way. Both methods are private, so no callers elsewhere need updating. A test should pin "01234" to 123.4 g/dL and 1234 g/L. It should also cover the "00005" case giving 0.5, and "00000" or an empty value giving null, so the rename is shown to leave behaviour unchanged.